Several members used by the form-handling code have names that say nothing about what they do. A field's dictionary is reached through `ToggleImage`, a widget's COS dictionary through `DeletePackage`, and field setup happens in `PrintMethod`. Writing the FDF container goes through `DisposeActivator`, and the FDF field list is counted through `DisconnectEditor`. This makes the AcroForm merge, removal, reset and FDF import/export paths hard to read and easy to misuse. The members should carry names that describe their actual role, and the form code should work exactly as it does today.

The form collection code merges same-named fields, detaches a field by walking the `Parent` chain, and finds the page whose `Annots` array holds a widget. It also rebuilds the AcroForm entry, imports FDF field nodes and writes an FDF file. In each of these, the real meaning of a member has to be guessed from how it is used. `ToggleImage` is indexed with `PdfNames.Parent` and `Kids`, so it is the field dictionary. `DeletePackage` is what sits in `Annots` and `Kids`, so it is the widget's COS dictionary. `PrintMethod` runs before `Kids` is read without a null check in the widget collection, so it probably prepares the field's dictionary. `CloseDialog` receives the AcroForm entry. `DisposeActivator(writer, 1L)` writes the container just before the trailer text. The FDF import loop takes its bound from `fdf.DisconnectEditor.Count` but indexes `fdf.Fields[i]`. That reads as two different collections even though they are probably the same one.

I want to rename the members themselves to `FieldDictionary`, `CosDict`, `InitializeField`, `TrailerDictionary`, `Save` and `Fields`, and not add well-named wrappers. Wrappers would leave both names in use, and call sites would keep drifting between them. The renames have to reach every caller: the page class, the widget collection, text-field appearance code, and further files that still need a look. I must not rename by plain text matching. `BuilderConverter.DisconnectEditor` and `Graphics.DisconnectEditor` are separate members that this work leaves alone, and the same holds for the graphics and reference members being renamed in the page code.

Behaviour should not move at all. Tests should check a few things: merging two fields with the same full name still combines their widgets, and removing a field still clears it from its parents and page annotations. Resetting the form should still leave an empty `Fields` array under AcroForm. FDF export should still end with the `trailer\n<</Root 1 0 R>>\n` text, and FDF import should still visit every field node.